The DB2 connection class has to build against the current shared base connection and model-connection types, in the same style as the other DB2 provider classes being brought in line. Today it is written against the older signatures and the extra trace call. It also pulls in the Visual Studio data namespace without needing it. Its behaviour must not change. The timeout must still be stored as the TIMEOUT XML attribute, the current schema must stay in memory only, both must reach the model connection after base setup, and the platform/version key must still be built the same way.

Right now DataConnDB2 derives from the fully qualified IBM.Data.Tools.BravoZa.DataConn. It imports Microsoft.VisualStudio.Data, which it does not seem to use. It overrides InitializeModelConnection taking a Tools.db2vcxml.ModelConn and assigns modelConn.Timeout and modelConn.DefaultOwner after calling the base. ServerTypeVersionStr caches ServerPlatform plus "_" plus ServerVersion with everything after the last dot stripped. When it strips, it writes to two traces: VSTrace under the MsgSaver switch, and VsaiDB2Trace.FncData with a function id specific to this property.

What I need is for the override to line up with the model-connection type that the base InitializeModelConnection now takes by ref. In that type, the timeout is set through a method named a and the default owner through a field named f. The names are unclear, but they are what the base and the model type give me, so I have to use them as they are. I'll bring in the IBM namespaces as using directives so I can write DataConn, VSConnection, VSTrace and VSComponent by their short names. I'll drop System.Xml and Microsoft.VisualStudio.Data, since nothing here needs them. The sibling VSFuncDB2 is being reworked the same way, so keeping the structure and naming similar across the two helps.

One alternative would be to keep the old ModelConn signature and adapt elsewhere, but then the override would not match the base, so that is not an option. For tracing, I'll keep only the VSTrace.WriteLineIf call, moved to the CONSOLE switch, and drop the VsaiDB2Trace.FncData line along with its per-property function id. The stripped value still reaches a trace. The message text "FixPack info on version stripped:" stays exactly as it is.

The behaviour has to stay the same in the details. A null modelConn still throws ArgumentException with "InitializeModelConnection", and it must do so before the base call. Timeout and schema are applied only after base.InitializeModelConnection, so they override whatever the base set. I'll read the currentSchema field directly instead of the CurrentSchema property; with a plain getter that comes to the same thing. The version key is built on first use and then cached, so a later change to ServerVersion does not show up. A version with no dot is used whole. "08.01.0005" becomes "08.01", and the key becomes ServerPlatform + "_08.01". The cache check is still "null or empty", and the built key always contains "_", so it is only built once. I'll read the platform through base.ServerPlatform, which should resolve to the same property as before unless something overrides it, and that is worth a quick look.

For serialization, Timeout keeps [XmlAttribute] with name TIMEOUT and DataType "int"; I'll just use the positional-name form of the attribute. CurrentSchema and ServerTypeVersionStr stay [XmlIgnore]. So after deserialization the schema is null until someone sets it again, and I'll document that on the property. I'll give the fields explicit initial values of 0 and null. These are the defaults anyway, so nothing changes. I'll add a file header that describes this contract.

A test should serialize an instance and check that only a TIMEOUT attribute appears, with no schema. It should check that a round trip keeps the timeout and leaves CurrentSchema null. Passing null to InitializeModelConnection should raise ArgumentException. On a real model connection, the timeout and owner should end up holding the instance values even if the base assigned something else. ServerTypeVersionStr should give the stripped form for a dotted version and the whole version when there is no dot, and it should keep returning the first value after ServerVersion changes.